Players can only turn off automatic removal of visited waypoints through the config file. They want a "Remove visited waypoints" toggle on the map that switches this live and says what it did. Reached waypoints should then stay on the map as visited.

Today the arrival test turns off removal by writing `session.Plugin.AutoRemoveVisited.Value = false` before any waypoint exists. That covers only the config path. Nothing checks what a player actually does in game. Once the map offers a "Remove visited waypoints" toggle, the test should drive that control instead of the config entry. Flipping the toggle should post a message: "Visited waypoints will stay on the map".

The config write goes. The toggle change moves to after the two Ctrl double-clicks, with a short `session.Run(.1f)` first so the map UI has time to build before `Session.Find` looks up the toggle by name. Asserting the message ties the toggle to the user feedback. The rest of the arrival flow then checks that the target is kept as visited. The doc comment needs updating to match. I should probably also check that the toggle and the config entry stay in sync in both directions.